Every test that opens a screen with the DevExpress report viewer has to call AddDevExpressBlazorReporting on the harness's services itself. A test that forgets the call fails for reasons unrelated to what it checks. The test harness should provide the report viewer's services the way Program.cs does, so these tests need no per-test reporting setup.

Right now several tests in ShellJobsTests start the harness and then call h.Ctx.Services.AddDevExpressBlazorReporting() before logging in: J5 print preview, J5 empty viewer, and J2 tabs/ctrl-q. CashBankTests does the same in its report test and in J16. The service setup in Harness registers theme, bootstrap and localization services, but not the reporting stack. So reporting is an opt-in that each test has to remember. I'd rather register AddDevExpressBlazorReporting once in Harness, next to IDxLocalizationService, along with the scoped ReportStorageWebExtension → CustomReportStorageWebExtension mapping that the viewer reads designs through. That matches how the app wires it.

With the harness doing this, the per-test AddDevExpressBlazorReporting calls have to go, so the reporting services are not registered twice. The AddScoped ReportStorageWebExtension lines in ShellJobsTests can stay for now. They map to the same CustomReportStorageWebExtension type, so the later registration probably resolves identically. The existing tests still need to pass unchanged in intent: print preview shows the stored "Fatura" design data, a report with no stored design leaves the viewer empty, two tabs open with ctrl-q closing the active one, and the cash voucher receipt prints.